Several tests in this suite try to prove too much at once. The hotkey test also checks that a cast is refused when cursed energy is short. The cursed-energy maximum test also walks through Sukuna fingers and the full Sukuna set, with cleanup that has to restore the whole inventory and worn gear. When one of these tests fails, its name no longer says what broke, and a failure partway through can leave items behind for later tests. Each test should check only the behaviour its name describes, and should leave the player as it found them.

The hotkey test has two jobs today. It fills cursed energy to `CE.Max` and confirms that pressing Y does not cast when hotkeys are disabled by the setting or while the console is open. After that it drops the energy to 5, presses Y with hotkeys enabled, and expects no cast, the 咒力不足 screen message, and `CE.Current` between 5 and 30. The maximum test first checks the base value from `JJKConfig.CEMax` and the +50 from equipping `JJK_GojoCoat`. It then unequips the coat, adds four `JJK_SukunaFinger` items and expects `max * 1.2`. Next it equips the blade, robe and legs and expects a further ×1.5. Finally it types `jjk_ce 1000` and expects the energy capped at `CE.Max`.

That is where the fragility comes from. The test snapshots every equipped item up front, and its finally block unequips and removes everything it added, removes the fingers by their shared name and re-equips the snapshot. A lot has to go right for the next test to start clean, and the name `MaximumFollowsTheCoatTheFingersCarriedAndTheFullSukunaSet` reads as a list of unrelated rules. I'm cutting each test down to one behaviour and naming it for that behaviour: `HotkeysAreOffByTheSettingOrWhileTheConsoleIsOpen` and `TheCoatRaisesTheMaximumWhichCapsTheEnergy`. I'm not patching the cleanup further. The finger and set multipliers, and the refused spend, probably deserve separate focused tests. Whether they already have one is worth checking before I drop them here, so that no rule loses coverage.

For the coat test I add the coat before the try block. That way the finally block only has one known item to unequip and remove, followed by `wait 0.1`. The worn-items snapshot is no longer needed because only the coat is put on. One thing to confirm: if the test player already wears a chest piece, equipping the coat may displace it, and unequipping the coat will not put it back. I should check what the test player normally wears. The console-visibility block in the hotkey test keeps its own finally that hides the console, so that part stays as it is.

What the trimmed tests must still pin down: the base maximum equals the config value, and the coat adds exactly 50. Setting energy far above the limit leaves `CE.Current` equal to `CE.Max`. After the coat comes off, `CE.Current` drops back to the base maximum. That last assertion stays outside the try block, so it proves the cap follows the lowered maximum rather than keeping stale energy.